The book viewer code has accumulated naming and clutter problems that make it harder to read and maintain. Some private and protected fields use inconsistent capitalisation next to their camelCase neighbours. The chapter root is fetched into throwaway locals, one of which is never used. Results are stored in a temporary only to be returned on the next line. The recursive chapter walk calls each child "son". I want this cleaned up with no change in behaviour: loading, chapter counting, document lookup and page count must work exactly as they do now, so later work on the viewer starts from tidy code.

The viewer keeps its state in fields such as _CurrentDocument and _PageCount. These sit beside _currentChapterIndex, _pageindex and _book, so the naming is mixed. The public PageCount property reads _PageCount, which is protected, so a subclass could refer to it by that name. Renaming it to _pageCount means I have to check for derived classes that touch the field and update them too. _CurrentDocument is private, so its renames stay inside this class: the reset branch, the constructor path that calls EBook.Create, the clear method, and the reload method.

The reload path has real dead code. It assigns _book.ChapterTree to a var named root that is never read, then fetches the tree again into root2 just to hand it to CountChapter. The constructor path also goes through a local root before calling CountChapter. I will pass _book.ChapterTree straight to CountChapter in both places. That property is probably a plain getter. Even if it does work on each read, the unused root read goes away, and the root read in the constructor path just moves into the CountChapter argument, so the work done is the same. In GetDocument, the cache check stays as it is, and the fallback returns _book.GetDocument(chapterName) directly instead of going through a local. Whatever caches documents into _docCache is untouched. In CountChapter, the loop variable becomes child. The recursion and the order of adds to _chapterlist stay the same, so the depth-first, pre-order chapter list is preserved.

I considered going further, for example dropping the Child.Count guard, since foreach over an empty collection does nothing. But either way the code throws if Child is null, and I want a pure rename and simplify pass. So it stays. The related files get the same treatment: duplicate usings, and converter locals whose values are never used and which always return 1.5.

A test should load a book with nested chapters and check that the chapter list order and count are unchanged, and that the first chapter's document is selected. It should also check that reloading resets the chapter index to 0, and that a null path leaves an empty list and no current document.